On machines with more than four monitors attached, screen and display enumeration fails. The per-screen arrays only hold four entries, so a fifth screen or display runs past their ends and the startup enumeration breaks. Any number of screens or displays reported by the system should be recorded, so that setups with five or more monitors work the same as smaller ones. The existing behaviour with four or fewer screens should stay as it is.

The enumeration code sets m_screen_no from screens.Length and then loops from 0 to m_screen_no, writing m_screen_size[iScreen] and probably m_screen_handle and m_screen_name as well. Later it resets m_screen_no from displays.Count and loops again over the same arrays. The existing comment admits the arrays hold only 4 entries, so a count above that indexes past the end. Both passes need protecting, and the display count may differ from the screen count, so guarding only the first pass is not enough.

I would rather grow the arrays than clamp the loops to four. Clamping would silently drop monitors, and the whole point is to support them. Before each loop I check whether m_screen_no exceeds m_screen_size.Length and, if so, call Array.Resize on m_screen_size, m_screen_handle and m_screen_name together so they stay the same length. Resizing never shrinks them, so the starting four entries and the current behaviour for four or fewer monitors are unchanged, and a second pass with a smaller count just leaves extra slots unused. Anything else that assumes a fixed length of four, or reads entries beyond m_screen_no, still needs a look. A test should enumerate five or more screens and displays, confirm that every index gets filled without an exception, and confirm that the three arrays stay the same length.